In the donation campaigns list, a campaign with no image URL can show the image of a different campaign when rows are recycled during scrolling. A row for a campaign without an image should show no image, so users don't see another campaign's picture.

The binding code sets the permit number through UIHelpers.SetText. It then loads the campaign image with SetImageResourceEx, but only when donationCampaign?.ImageUrl is not null or whitespace. Otherwise it does nothing, and the existing comment even says the image is left unchanged. Android recycles row views, so an ImageView that last showed campaign A keeps that bitmap when the row is rebound to campaign B, which has no URL. That is the bug.

The simplest fix is to clear the image in the else branch with SetImageDrawable(null), and to reword the comment so it says this. I could instead set a placeholder resource, but nothing here suggests one exists, and an empty image matches the wanted outcome. A null donationCampaign also takes the else branch, so it gets cleared too. One thing still needs a look: SetImageResourceEx may load asynchronously. If it does, a slow earlier request could still land after the clear, so it's worth checking whether that helper cancels pending loads. A test should bind a row with an image URL, rebind it to a campaign without one, and assert the ImageView's drawable is null.